Every place that builds a message to a central has to cast the result of CoreUtils.RetornaByteSenha to byte before writing the three password bytes. The helper should hand back a byte directly, so callers stop repeating the cast and any narrowing to a single byte happens in one place. The bytes sent on the wire must stay exactly the same.

Both message builders here, the fixed-size array and the List<byte> variant, take password bytes 1, 2 and 3 from CoreUtils.RetornaByteSenha with central.Password and the "DRALELIN" argument, and cast each result with (byte). The cast suggests the helper currently returns a wider type, so every caller narrows silently on its own. I am changing the helper to return byte, so the narrowing is done once and callers get a value that already fits a protocol byte. The alternative the code itself suggests is to keep the casts. But they are redundant once the helper returns byte, and they hide where truncation really happens. So I am dropping them at these six call sites. The byte order stays as it is, right after the command byte, as the comment requires. The checksum loop over msg stays unchanged.

Inside the helper, the conversion has to produce the same low byte that the old (byte) cast gave in the default unchecked context. That matters most for intermediate values above 255 or below zero. If it used checked arithmetic instead, it could throw where callers used to truncate. Other callers of RetornaByteSenha elsewhere in the project still need a look. Old casts there still compile, but anything that stores the result in an int or char may need adjusting. A test should fix, for a few known passwords, the exact bytes at positions 2 to 4 and the resulting checksum in both builders, so the values on the wire are shown to be unchanged.